The test code spells out `System.Collections.Generic.IEnumerable<T>` with its full namespace in a few places. That makes those lines long and harder to read than the rest of the test code. The type references should read as plain `IEnumerable<T>`, as elsewhere, with no change in how the tests behave.

In `SubsetFontTakesASurrogatePairAsOneCodePoint`, the result of invoking `ToUTF32CodePoints` by reflection is cast to `System.Collections.Generic.IEnumerable<int>` written out in full. The file imports `System.Drawing`, `System.Linq` and `System.Reflection`, but not `System.Collections.Generic`, and that missing import is the only reason for the long name. Adding the using directive at the top and shortening the cast to `IEnumerable<int>` fixes it. I am not adding an alias or changing the reflection call. The cast, the input string "a\U0001F600b" and the expected values 0x61, 0x1F600, 0x62 all stay the same.

Another test file has the same pattern in its `AllControls(Control parent)` helper, so I give it the same using directive and shorter return type. I should check that no type in these files is named `IEnumerable` that the new import could clash with. No new test is needed: the existing tests compiling and passing unchanged is the check.